The goal-snapping check in this square's script keeps the raycast result in a variable named `collider`. That forces awkward reads like `collider.collider` and an explicit `(bool)` cast. The check should read clearly, so later changes to the snapping logic are less error-prone. Behaviour must stay exactly the same.

The code casts a zero-direction ray from `rect.position` and stores the returned hit in a local called `collider`. It then tests `(bool) collider.collider`, compares the collider's name to "GoalTrigger", and fetches the `GoalTrigger` component through `collider.collider` again. The name makes it look like a `Collider2D` when it is actually the hit result. The cast is noise, because a Unity object already converts to bool implicitly. I am renaming the local to `hit` and dropping the cast. That is purely cosmetic: the name match, the null check on `goaltrigger`, and the `solveData.IsPossibleSnap` call all keep the same logic.

I am deliberately not touching the name-based matching or the re-snap restriction the comments describe. Those are behavioural questions that need their own discussion.

The implicit bool conversion still uses Unity's overloaded null/destroyed check, so destroyed colliders are treated the same way they are now. Nothing outside this local scope refers to the variable, so no other edits are needed. An existing snapping test, if there is one, should still pass: a square whose centre sits over the goal trigger snaps, and one elsewhere does not.